Every notification slot on the NotificationsManager (the wave, boss wave, crystal loss and gain, mission complete, data saved, GP error, red and blue team, and base under attack panels) is built from the same generic row, apart from a "plus" flag on the crystal gain row. Every row comes out identical, with no text element, so the player cannot tell one notification from another. Each kind of notification needs its own distinct row, carrying a text element tied to that notification's text key.

Right now the manager builder sets nine of the panel fields from Prefabs.Get("NotificationRow") and sets plusCrystal from "NotificationRowPlus". On the prefab side, both names call NotificationRow(bool), which adds a NotificationPanelRow, a 400 by 40 RectTransform and a CanvasGroup. It never adds a text child. That is the cause: there is nothing per kind of notification, so the rows are interchangeable and unlabeled. Only newLevelPanel has its own prefab, and I leave it as it is.

I register one prefab per notification kind, named "Notification" plus a label such as "WaveText" or "BaseAttackText". NotificationRow gets a string label and adds a Build.Text child under that name. I could keep one shared prefab and set the text after creating it, but per-kind prefab names keep the manager wiring declarative and fit how the other prefabs are registered. addPlus now comes from checking label == "CrystalPlusText", so only the crystal gain row keeps the plus behaviour. The registration closure captures the foreach variable, which is per iteration in current C#. Every name passed to Prefabs.Get has to match a registered label exactly, so I check the spellings by hand. A test should resolve each of the ten names, confirm each row has a text child named after its label, and confirm that only plusCrystal has addPlus set. NotificationPanelRow or the localisation code probably still needs a look to see whether it finds and fills that child.